In the Speciality view, tapping a module's title does nothing, but tapping its image opens the module's details. Users expect either one to open the module. Tapping the title should behave exactly like tapping the image.

Right now the title's tap handler calls LoadModuleDetails, and that method has an empty body, so nothing happens. ModuleImage_PointerPressed already does the real work. It takes the Module from the sender's DataContext and then, if AppState.Instance.CurrentUser is set, goes on from there. I could fill in LoadModuleDetails with the same steps, but that would copy the logic. Instead I'll have the title handler forward sender and e to ModuleImage_PointerPressed and delete the empty method.

The catch is that the image handler casts the sender to Border, and the title's sender is a TextBlock. That cast would give null and the tap would quietly do nothing. I'll widen the cast to Control, which I expect covers both, since the DataContext is the bound Module in either case. A test should check that tapping a title opens the same details as tapping that module's image, including when no user is logged in.